The Gallerex update steps work against the wrong database. Every schema and version operation in the Gallerex helper goes to the Utilizador database instead of Gallerex. Tables, columns and renames land in Utilizador. The D_Versao bookkeeping is also read from and written to Utilizador, so a Gallerex step can look done when nothing was applied to Gallerex. All existence checks, schema changes and version records made by this helper should go to the Gallerex database, so that Gallerex upgrades apply where they belong and are tracked there.

Every database call in GallerexHelper passes BdItem.Utilizador. That covers the table-creation routine, VerificaExisteTabela, AlteraNomeTabela and the column rename. It also covers VerificaExisteCampoTabela, CriaCampo (including its default-value UPDATE with its 120 timeout), the column-size change with its 60 timeout, the data-type lookup and EliminaCampo. The version machinery does the same: GetVersoes reads D_Versao and GravaVersao inserts into it, both in Utilizador. So the INFORMATION_SCHEMA queries describe the wrong catalogue, and the schema changes are made in the wrong place.

The cause is simply the target database. Nothing in the logic is Gallerex-specific except the class name. The sibling helpers each pin their own database: RegularHelper uses BdItem.Regular, MisiHelper uses BdItem.MISI and FMHelper uses Educacao_Formacao_Adultos, each for both its D_Versao and its writes. GallerexHelper should do the same with BdItem.Gallerex.

Those siblings inherit DBHelper and pass the database to MyBase.New. I could restructure GallerexHelper that way, but several of its members are Shared: VerificaExisteTabela, GravaVersao and GetVersoes. They need the database without an instance, and changing the base class reaches into every subclass. A protected constant, BD_GALLEREX, set to BdItem.Gallerex, works in both shared and instance members. It gives one place to name the target, and subclasses can use the same name in their own queries. I then replace each BdItem.Utilizador call with it. That is a mechanical change that leaves the SQL text, parameters and timeouts unchanged.

There are edge cases.

- **Version history.** Installations that already ran Gallerex steps have those versions in Utilizador's D_Versao, not in Gallerex's. After the switch the steps will probably run again against Gallerex. The helpers are written to tolerate that:
  - AlteraNomeTabela returns when the source is missing or the target name is taken.
  - The column rename returns in the same two cases.
  - CriaCampo returns False when the column exists.
  - EliminaCampo does nothing when the column is missing.

  The ChildRun bodies of the subclasses still need a look to confirm they are equally rerunnable.
- **D_Versao in Gallerex.** D_Versao has to exist in the Gallerex database, or GetVersoes fails on first use.
- **Leftovers in Utilizador.** Tables or columns already created in Utilizador stay there. Whether to clean them up is a separate decision.
- **Version cache.** The doc comment says the cache is filled once for the school key current at that moment and never reloaded. The switch does not change that behaviour.

Subclasses of GallerexHelper may also call SQL.Q or SQL.X with BdItem.Utilizador directly for their own data. Those call sites need review so a step does not split its work across two databases. The callers that invoke the Gallerex steps should also be checked to confirm they expect them to touch Gallerex.

A test should pin down the database each helper reaches:
- VerificaExisteTabela and VerificaExisteCampoTabela return True for a table or column that exists only in Gallerex.
- CriaCampo, the column rename and EliminaCampo change the Gallerex schema and leave Utilizador alone.
- GravaVersao inserts into Gallerex's D_Versao and adds the version to the cache.
- A second run of the same version is a no-op, so nothing is written twice.